The hearing-aid prosthesis register code in AKUZ.Server builds its query criteria with comparison operators under the old names: Criterion.GreaterOrEqual, Criterion.LowerThan, Criterion.LowerOrEqual and Criterion.InList. The expression library now spells these operators in a single way on CriterionOperator, and other parts of the solution are moving to those names. This file needs to follow so that it builds against the current API. The filters must behave exactly as before: the same date window, the same SNILS list match and the same "on or before service date" benefit-document rule.

This file builds three kinds of query conditions. The first is a date window on the group's DatePath, read through LexemProcessor.ParseToPath. Its lower bound is greater-or-equal to DateBegin.Date. Its upper bound is strictly less than DateEnd.Date.AddDays(1), so services posted at any hour of the last day still count. The second is an in-list match of HEARING_AID_REGISTER_RECORD.siasnils against the collected snilses array. The third is a ChildCount criterion on HEARING_AID_DOCUMENT.siadatkateg, less-or-equal to the service date datr, ordered by datkateg descending, which takes the latest benefit category on or before the service. All three use operator constants accessed through Criterion: GreaterOrEqual, LowerThan, InList and LowerOrEqual.

Those names no longer match how the library spells its operators. The neighbouring files show the current set on CriterionOperator: GreaterOrEqual, Less, LessOrEqual and Greater. They are replacing a mix of older spellings such as GreaterThanOrEqual, LessThan, Greaterequal, Lesser and LessOrEquals. So the fix here is to repoint each constant to CriterionOperator and keep the same meaning. GreaterOrEqual stays GreaterOrEqual, LowerThan becomes Less, LowerOrEqual becomes LessOrEqual and InList becomes In. The In name is my reading of the list-membership operator; I should confirm it exists on CriterionOperator and that it still accepts an array ConstOperand the way InList did.

I could add alias constants on Criterion to avoid touching call sites, but that would keep two vocabularies alive, and the other files are clearly converging on one. Rewriting the call sites is cleaner. The semantics matter more than the names here, and the subtle one is the upper date bound. It has to stay strictly Less against the next midnight. Using LessOrEqual there would pull in records stamped exactly at 00:00 of the following day. The comment above that bound describes this half-open window, and it stays accurate. The same care applies to the ChildCount filter: it must remain inclusive, so a document dated on the service date itself is used. The empty-category branch after Str.Evaluate is unchanged.

Other files in the project still use the older forms, which probably include EntityName for the entity argument to Query and ConditionType as a Criteria property name. Those are being changed in parallel to _Entity and Type. This file does not appear to use them in the spots I am touching, but I should search the rest of it for any remaining Criterion.* operator constants before building.

For tests, I want a fixture with diagnostics posted on DateBegin at 00:00, on DateEnd late in the evening, and on DateEnd+1 at 00:00. Only the first two should be picked up. The SNILS query should return records only for the listed SNILS values. For the category lookup, give a register record documents dated before, on and after the service date. The chosen category should be the one from the on-date document, and if only later documents exist the result should be empty.